When adding a per-item client discount, text in the item name box that names no real item still gets processed. This happens when the box is empty, has no '-', or gives an unknown name. A discount row ends up tied to item id 0. The entry should be refused with a message, so no meaningless discount is saved.

Right now `item_group_id` starts at 0 and only changes when `txtItemName.Text` contains a '-'. In that case the part between the first and second '-' goes to `it.getItemtId`. Without a '-', the id stays 0. An unknown name probably also gives back 0 or a negative value, though I still need to check what `getItemtId` returns on a miss. The code then queries `tbl_customize_client_discount` using that id and carries on toward saving. So bad input quietly turns into a discount for a nonexistent item.

I'll put one guard after the id is worked out: if `item_group_id <= 0`, show the existing `message` dialog saying the item doesn't exist, put focus back on `txtItemName`, select its text so it can be retyped, and return before the select. One check placed after parsing catches all three cases: empty text, no '-', and an unknown name. That is simpler than adding an else branch plus a separate check. It also covers text like "Rice-" where the index is present but the name part is empty; that depends on how `getItemtId` handles it. A test should confirm that each bad input leaves the table unchanged and that "Rice-42" with a valid id still saves.